When the final step of a file sort cannot copy the merged result over the output file, the failure is silently swallowed. The caller then sees success even though the sorted output was never written. The copy failure should reach the caller, and only cleanup failures should stay quiet.

FileCombine merges the header and all runs into Combine.tmp, then copies that temp file over m_SortedFilePath and deletes the temp file. Both steps sit inside one try with a bare catch. If File.Copy fails, for example because the target is locked or the disk is full, the exception disappears, and the caller probably gets a normal return. That result is indistinguishable from a good sort. The method returns a bool, and the doc comment should say that false means cancellation, not an I/O error.

I am moving File.Copy out of the try so its exception propagates. File.Delete stays inside, because a leftover temp file is only a cleanup nuisance. If the copy throws, the temp file is left behind, and I accept that. I am not adding an error-return path, because that would overload the cancel meaning of false. Callers probably need a look to confirm they handle the exception. A test should make the target unwritable and assert that FileCombine throws. A separate test should check that a delete failure still returns normally.